Converting an instruction list to the ladder view can leave the step numbers and the sequence-block drawing wrong. Step counts are worked out before the expand tree and the sequence blocks are rebuilt, and block lines are adjusted before block rows are sized. After the switch, the ladder and the step column should show correct steps and correctly drawn sequence blocks.

Right now InstListToLad, once the list converts, first calls thisLad.UpdateLadNodesStep(0, false), then sums steps with UpdateLadNodesAccSteps and refreshes the step column through UpdateDGSteps. Only after that does it rebuild the expand tree with InitLadExpand(true) and LadExp.ExpandAll(true), and then it calls SequenceBlocks.AdjustLine before SequenceBlocks.FixSize. So the accumulated steps are computed against a tree and block layout that are about to change. Block lines are also placed before the blocks have their step rows. The conversion probably already gives each node its step, so recomputing node steps from row 0 looks redundant and may overwrite those values.

My plan is to rebuild and expand the tree first. Then FixSize runs, then AdjustLine, so lines follow the final rows. I drop UpdateLadNodesStep and only run UpdateLadNodesAccSteps from row 0, updating the step column when it reports a change. The failure branch stays as it is. A test should convert a list that contains sequence blocks and check that each node's step, the accumulated steps and the block lines all match the final layout.